The backing fields for the `rotor`, `acceleration` and `dualGun` properties in `ParachuteMovement` have truncated names (`otor`, `cceleration`, `dualG`), and a local variable in `ActivateNetworkPlayer` is called just `a`. These names are hard to read and easy to confuse with the public properties. I want clear, descriptive names with no change in behaviour, consistent with the other engine managers and weapons.

Right now `ParachuteMovement` keeps its `EngineManager` state in private fields `otor`, `cceleration` and `dualG`. The public properties `rotor`, `acceleration` and `dualGun` wrap them with plain get and set. The same clipped pattern appears in `TankEngineManager` and `PropellerManager`, and `ayermark` in `GunTrajectory` and `TankGunTrajectory`. A reader can easily mistake these for typos. I am renaming them across those classes in one pass so the convention matches everywhere. The convention is the property name plus "Value": `rotorValue`, `accelerationValue`, `dualGunValue`. In `ActivateNetworkPlayer`, the result of `GameObject.Find("airplane")` gets the name `airplane`.

I am keeping explicit backing fields rather than switching to auto-properties. That keeps the edit a pure rename and matches the field-backed style the other classes use. The renamed fields are private, so only this class can touch them. The property names the `EngineManager` interface requires stay the same. I am not changing the null check or the `GetComponent` call. Nothing should behave differently, so the main check is that the project compiles and that rotor, acceleration and dual-gun values still round-trip through the properties as before.